Missions 4, 5 and 6 are lost only in tests that call damage methods directly. No test shows that these losses happen in real play. Left alone, a raider in missions 4 and 5 bombs only near one or two hangars. The airport is never fully destroyed, so "base destroyed" and Game Over never come. In mission 6, no test checks that the fighters can actually shoot the ally down. I want these losses to come from the AI itself. Raiders left alone should wreck every hangar, fighters should down an unprotected ally, and both should end in Game Over with Retry.

Today J19 and J20 lose their missions by walking over the hangars and calling gotBombed on each one. J19 waits half a second between hangars. J20 takes every HangarCollider under "airport" and then waits once. J21 loses mission 6 by calling m.allied.gotBombed. The only place a raider really flies and bombs is the end of J23. There it throttles back, waits up to 90 one-second steps until any hangar is destroyed, and checks for the BaseUnderAttack text. So the real loss path, where the raiders destroy the whole base, is never exercised.

The cause is in how the raiders are set up. SeekSteer bombs only over the target point nearest to it when it turns, and at most every 2 s. After that it goes back and forth between two points. With the hangar targets only in the "hangarsWaypoint" group, a raider keeps hitting the same hangars, and the base never falls. I don't want to change SeekSteer's bombing rule, since every AI plane shares it. I'd rather give the raiders in Raiders a circuit that passes over each hangar. I insert each target transform at the front of every SeekSteer's waypoints, running from the raiders' side (hangar 3) to hangar 1. The circuit's end then brings the plane back to hangar 1. I also set waypointRadius to 10 so each leg lasts longer than 2 s, which lets a bomb drop on each leg. The comment above Raiders should explain this, because the reason is not obvious from the code.

For mission 6 I want the fighters to do the damage. The plane has to be kept out of their way, so in a loop of up to 150 seconds I put it 1000 u behind the ally, facing forward, until m.allied.crashed. In the scene setup I move the allied transform's position to after its Rigidbody, SeekProtection and fuselage collider are built. That is probably so the body and its SeekProtectionCollider are in place where the ally actually sits, but I'll check how Build.Obj places children to be sure.

In the tests, the J19 and J20 loss halves become one shared helper. It throttles back and waits up to 90 seconds for the BaseDestroyed text. It asserts that the text is there, then after 2 more seconds asserts the Retry button. Both missions 4 and 5 use it, so J20 now also checks Retry, which it did not before. The raider part of J23 goes away, since the helper is a stronger version of it. Without its Array.TrueForAll call, the using System import is no longer needed. The comments on J19, J20, J21 and J23 change to say what each test now proves.

On edge cases: the loops stop early as soon as the condition is met, so a fast raid costs nothing extra. The assertions after each loop give a clear failure if the AI never gets there. For the ally, I assert hitsToDie <= 0 rather than just crashed. That pins down that it was really shot down, not lost some other way. Then I wait 1 second before looking for Retry. In mission 5, only the own airport's hangars count, and the helper waits on the BaseDestroyed text, not on any hangar flag.

What the tests should pin down is behaviour, not internals. In missions 4 and 5, raiders left alone with the throttle at 0 must bring BaseDestroyed and then Retry within the time bound. In mission 6, fighters must shoot down an ally the plane stays 1000 u behind, and then Retry must appear. The 1700 u distance loss in J21 stays as it is.